The vertical-axis joystick handling in JoyMover stores the vertical stick deflection in a local variable named `newrot`. That name suggests a rotation value, but the variable holds a y offset in anchored-position units. The name misleads anyone reading the pitch and tutorial logic. The variable should be renamed to reflect what it holds, and the behaviour must stay exactly as it is.

While the stick is held (`ystate == 1`), the code computes `first.y - current.y`, stores it in `newrot`, and sends it as "VerticalMoves" when its absolute value exceeds 16 and `halfId < 1`. In the tutorial state (`tutostate == -2`), it also checks it against ±16 to send TutoFeed 3 or 4. In the easing branch, a second `newrot` holds a quarter of the remaining y gap, which is added to the joystick's anchoredPosition. Neither value is a rotation; both are y distances. The name probably comes from copying the horizontal handling. I rename both locals to `newy`. They live in separate scopes, so one name works for both without a clash.

This is purely a rename. The thresholds, the `halfId` guard, the message names and payloads, and the divide-by-4 easing stay the same, so nothing else needs to change. It is still worth checking whether other blocks in the file use the same misleading name for y values. Existing behaviour tests should pass unchanged, for example: a deflection of 20 sends VerticalMoves 20, a deflection of 10 sends nothing, and the release gap shrinks by a quarter each frame.